Unit conversion currently ignores the case of the selected unit, so symbols that differ only by case, like milli "m" and mega "M" prefixes, can get mixed up and convert to the wrong value. The unit should be matched exactly as written.

Both conversion routines call ToUpper on selUnit. In the first one this happens after FindMainUnitWithDim(selUnit) has run and after convertedUnit has been set, so the dimension is found from the original text but everything later in that method sees the uppercased unit. In the second one the uppercasing happens before FindMainUnitWithDim, so even the dimension lookup sees the uppercased unit. Uppercasing folds prefixes that differ only by case, such as "mV" and "MV", into the same string. The fix is to stop uppercasing in both places and use selUnit as given. A case-insensitive comparison elsewhere would have the same folding problem, so exact case is the way to go.

The risk is input that used to be accepted only because of the folding, such as a lowercase symbol that the unit tables store in uppercase. I still need to check how FindMainUnitWithDim and the later comparisons store and match their unit strings, and whether callers ever pass in a unit with the wrong case. Tests should convert "mV" and "MV", and a similar milli/mega pair, through both routines and check that they give different, correct results. They should also check that units written correctly still resolve to the right dimension.